In GetEnumDescription, the local names attribArray and attrib are abbreviated and vague, so a reader has to work out what they hold. Give them descriptive names that say they hold DescriptionAttribute instances, so the method reads clearly. Its behaviour must not change at all.

GetEnumDescription looks up the enum value's field and asks it for custom attributes of type DescriptionAttribute, without inheritance. If none are found it returns the value's ToString(). Otherwise it casts the first element and returns its Description. The comment already says only the first DescriptionAttribute is read. The names attribArray and attrib only tell you "some attributes", even though the GetCustomAttributes call filters to DescriptionAttribute. Naming them descriptionAttributes and descriptionAttribute makes the plural-versus-single relationship and the element type obvious at a glance.

This is purely a rename of locals inside one method. The lookup, the Length == 0 check, the cast with as, and the returned values all stay the same. Nothing outside the method can see these names, so no other code needs to change. I am not tightening the as cast or adding null handling here, because that would change behaviour. An existing test, if there is one, should still show that an enum value without a Description returns its name and one with a Description returns that text.